The card, placement, direction and return enums hard-code numeric literals such as -3, -2, -1, 0, 4, 1 to 4, and 3. These literals have to stay equal to the constants in CommonManager by hand, and the header comment admits the enums are only kept "in line" with them. If a CommonManager constant ever changes, the enums silently disagree and card taps, direction checks or miss results break without any compiler warning. The enum values should follow CommonManager's constants directly, so there is one source of truth.

Today each member of E_CARD, E_SET, E_DIR and E_RETURN carries a bare integer that mirrors a CommonManager value. Nothing enforces the match. Some members share values on purpose: PINK and OHUDA are both -1, and BLUE and DIR are both -2, because the sprite lookup reuses the same codes. That is the kind of coupling that drifts quietly. I want the values to come from CommonManager itself. I considered adding a unit test that compares the literals against the constants, but that keeps two copies alive and only catches a mismatch after the fact.

The mapping has to preserve every current value. ARA becomes ENEMY and DIR becomes CHARA. OHUDA and PINK become OMIKUJI, and BLUE becomes CHARA, so the existing aliases stay aliases. NONE and TAP, the four directions and MISS take their same-named constants. I still need to confirm that each of these CommonManager fields is a `const` of an integral type. An enum initializer cannot use a `static readonly` field. I also need to confirm the values are actually -3, -2, -1, 0, 4, 1 to 4 and 3 as the old literals say. If any differs, this change alters behaviour, and I must check the callers that cast between these enums and ints, probably including PlayGUI.Tap.

I will update the header comment so it no longer mentions PlayGUI.Tap and instead says the values are taken from CommonManager. A small test should assert that each enum member's integer value equals its source constant. It should also assert the intended duplicates: PINK equals OHUDA and BLUE equals DIR. That way a reassignment that breaks those pairings is caught.